The viewer's preview-repository contract still lives under the old belbeVex namespace and returns belbeVex-named preview and template types. The rest of the viewer is moving to the eDocument naming. This interface needs to follow, so callers and implementations keep compiling against one consistent set of names.

IPreviewRepository sits in belbeVex.Viewer.Model.Context.Cache and imports belbeVex.Viewer.Services and belbeVex.Viewer.Common. It declares GetTemplate and GetPreview, both keyed by a preview Guid and both reporting failure through an out DefaultErrorInformation. They return belbeVexTemplate and belbeVexPreview. The product is being renamed to eDocument, and the caching implementation, ITemplateRepository and the document cache are moving to the eDocument namespaces and type names at the same time. If this interface keeps the old names, the implementing class will no longer satisfy it and nothing will build.

The fix is a straight rename of the namespace, the usings and the two return types. The signatures, parameter names and the out-parameter contract stay as they are, so behaviour doesn't change. I'm not adding aliases or compatibility shims because every consumer is renamed together anyway. There's a leftover belbeVex comment in the implementation that I should still check. A build of the whole solution is the real check, along with confirming that any test doubles of this interface move to the new names too.